Calling AttachAutoControl with a null autoControl sample currently crashes with a null reference when the method tries to stamp a timestamp on it. Callers may legitimately have no sample for a location, and the location should still be recorded without failing.

Right now AttachAutoControl unconditionally assigns autoControl.Timestamp. It uses theRackHolder.RackChangeRequestTime when a rack holder exists and System.DateTime.Now otherwise. If a caller passes null for autoControl, that assignment throws before we ever reach the code that adds the location to fAutoControlLocations. So a missing sample aborts the whole attach. I'll wrap only the timestamp assignment in a null check on autoControl. The location bookkeeping after it continues as before.

I prefer this to throwing an ArgumentNullException or returning early. Either of those would skip registering the location, and callers probably still want it tracked. What the rest of the method does with a null sample still needs a look, in case it dereferences it later. A test should call AttachAutoControl with null, with and without a rack holder, and confirm no exception and that the location ends up in fAutoControlLocations. A non-null sample should still get the expected timestamp.